The Focus display's front controls have key names that do not match what the hardware has or what other parts of the code use. A maintainer wants the third status byte to report the rocker and selector controls under clear, consistent names, so that bindings and docs line up.

In FocusPacketParser, the third key byte is decoded into `CellDown` and `CellUp` (bits 0x04 and 0x08) and into `SwitchLeft` and `SwitchRight` (bits 0x10 and 0x20). Only the names are wrong. The 0x04 and 0x08 bits belong to a rocker, and the 0x10 and 0x20 bits belong to a left/right selector. So I am renaming the enum members to `RockerDown`, `RockerUp`, `SelectorLeft` and `SelectorRight` and leaving the bit masks alone. Bit 0x80 stays `SwitchDown`, and the dot and `EnterLeft` decoding stays as it is. The rename runs through the wider key and command vocabulary as well. `BrailleCommandProcessor` also moves to names like `PanLeft`/`PanRight`, `CursorRouter` and `PreviousTextUnit`.

The rename breaks every switch, binding and mapping that uses the old members, so I need to search for them and update them. Any persisted key maps or config strings that store the old names need checking too. A parser test should feed each of the four a3 bits alone and together. It should check that the new members come out and that 0x80 still gives `SwitchDown`.